During mapping, the user data given to the expression engine may carry no dictionary for recording where Match variables found their values. Code that writes discovered locations then has nowhere to put them. It should always have a usable, empty dictionary unless the caller supplies its own.

MappingUserDataContainer holds the TargetTreeItem being evaluated and a DiscoveredLocations dictionary, a Dictionary of string to TemplateLocation. Right now that property is just an auto-property with no initializer. If a caller creates the container without assigning it, it stays null. Any Match variable that tries to record a TemplateLocation would probably hit a null reference, unless every writer checks for null first. The doc comment even says the dictionary exists only "if set", which pushes that burden onto every consumer.

The simplest fix is to initialize the property to a new empty dictionary and keep the public setter. That way callers that want to collect locations in their own dictionary can still replace it. I prefer this to adding null checks at each write site. Those sites would need finding and guarding one by one, and they could still lose recorded locations silently. I'll update the summary comment to match. A caller could still assign null on purpose, and the default doesn't guard against that. Existing null checks elsewhere become redundant but harmless, and they still need a look. A test should show that a freshly constructed container has a non-null, empty DiscoveredLocations, and that an assigned dictionary is the one kept.